Regenerating the binary .bytes files for the role table can leave them corrupt. When a table shrinks, the old file is not emptied first, so leftover bytes from the previous, longer file remain at the end and the binary loader can read garbage.

Calling Load again after records were already pulled in from part files also leaves the table short: the cleared records are never fetched again. The abstract/index data is also re-read on every call, even when it is already loaded.

Regenerated files should match the current data exactly, and a reload should make every record reachable again.

The binary export writes three kinds of file: the single-file layout under m_strRealFileName + ".bytes", the numbered part files built from m_strRealFileName plus wIndex plus ".bytes", and the index/abstract file that ends with m_oMapAbstractCfg. Every one is opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so the stream starts at offset zero and overwrites only as many bytes as it writes. When the new table is smaller, the tail of the old file survives. A reader that trusts the file length, or reads past the marshalled maps, will see stale data. Switching all four call sites to FileMode.Create truncates an existing file and creates a missing one, which is exactly "replace the file". I prefer this over deleting the file first or calling SetLength, since it is one token per site and keeps the write/flush/close sequence unchanged. All four sites need the change together. Otherwise the index and the part files could disagree.

The second problem is in Load. It clears m_oMapCfg but deliberately leaves the line maps and abstract configs to be overwritten entry by entry. In split mode, though, m_oTableAbstract.m_oMapFileIndex2Loaded records which part files have already been pulled in. After a reload that bookkeeping still says "loaded", so the lazy path probably never re-reads those parts, and their records are missing from the freshly cleared m_oMapCfg. Clearing m_oMapFileIndex2Loaded alongside m_oMapCfg puts the two back in sync. It needs a null guard because m_oTableAbstract only exists once the abstract has been loaded. I'll also update the comment so it no longer says only the config map is cleared.

Third, the abstract-loading routine currently always calls _RealLoadTableAbstract, first with the plain name and then with the suffixed one. If m_oTableAbstract is already populated and m_strRealFileName records which name succeeded, doing that again is wasted work. It could also replace the object whose loaded-flags other code relies on. An early return of true in that state avoids both. I check both fields, not just one, so a half-initialised state still goes through the normal path.

One consequence to keep in mind: with the early return, a changed index on disk won't be picked up by a repeated abstract load. Reload picks up new data only because Load clears the part flags, and the parts are re-read from disk. Whether Load itself calls the abstract loader, and so gets the cached abstract, still needs a look.

Tests should pin down three things. First, write a large table to .bytes, then a smaller one, and assert that the file length equals the new stream size and that the content round-trips, for both the single-file and the split layouts. Second, in split mode, load a part, call Load again, and assert that records from that part are found. Third, call the abstract loader twice and assert the second call returns true without replacing m_oTableAbstract.